A few spots in the FBX import and folder-watching code are written in a roundabout way. One checks the tool-file exclusion list through a static call to Enumerable.Contains. Another wraps a generic Action delegate in a new FileSystemEventHandler for each watcher event. This makes simple code harder to read and review. The code should be written plainly, with exactly the same behaviour.

In the import loop, a candidate file is rejected when it does not exist, is not an FBX, is larger than TailleMax, or matches a name in FichiersOutil, ignoring case. That last test calls Enumerable.Contains as a static method. The extension-method form with the same StringComparer.OrdinalIgnoreCase reaches the same LINQ overload, so the match stays case-insensitive and nothing changes at runtime. The watcher code builds an Action<object, FileSystemEventArgs> and then wraps it in a separate new FileSystemEventHandler for each of Created, Deleted and Changed. If I type the anonymous method as a FileSystemEventHandler from the start, I can attach the same instance to all three events directly. Renamed keeps its own anonymous delegate, because its argument type is different.

The handler body stays exactly as it is: copy Change into a local, check for null, then invoke. This matters because events can arrive on pool threads, several times for one operation, as the comment says. I'm keeping the wider cleanup in the same spirit: drop redundant casts, qualifiers and temporary variables elsewhere without touching logic. No test should need to change. The existing behaviour to check is that tool files are still skipped whatever their case, and that create, delete, change and rename events all still raise Change.